Several gameplay behaviours have no regression tests. Nothing checks that a dialog box with no avatar, or one loaded from XML, still types out and renders its text, or that a dialog placed at the screen centre is actually centred. Nothing checks the direction of a punt: a regular enemy should knock the player mostly along the planet's radius, and the sun boss should knock the player away from its planet. Nothing checks that a turret stops firing at a target that dies inside its range. Each of these should be pinned by a test so it cannot quietly regress.

The current tests cover a dialog finishing after repeated interaction and a turret firing along the surface at an enemy inside its radius. They do not cover dialogs without avatars, XML-loaded dialogs, centred placement, the direction of the force a chaser applies on contact, or what a turret does once its target dies. Only this test file changes, so the work is about pinning down behaviour, not about reshaping game code.

For dialogs, one test builds a DialogTextDisplay with an empty avatar and a second by deserializing XML through XmlSerializer. For each, it runs update about twenty times at 0.1 s per tick, renders, and asserts isDone. The XML case matters because the serializer goes through the parameterless constructor and public fields, a path the normal constructor never takes. The centring check uses a Talkable with dialogLocations[0] set to ScreenLocation.Center. After loadAssets and talk, it asserts that the current box's centre equals GameInfo.SCREENX / 2 and SCREENY / 2. Comparing exact floats seems fine here because halves of screen sizes should be representable.

Punts are harder to observe. Physics stepping moves bodies, so I place the chaser slightly overlapping the player: the summed radii minus 0.05. I call Game.physics.updateFrozen to find the contact without moving anything. I zero the player body's Force and run a single update of a chase state, WalkToPlayer for the enemy and BossWalk for the boss. Then I read the accumulated Force back and compare it with the chaser's outward normal from its closest planet. Box2DX keeps Force non-public, so I read and write it through reflection. That is brittle if the field gets renamed, but it avoids adding test hooks to game code. The punt mixes directions randomly, so I swap Game.rand for a Random subclass whose NextDouble always returns 0.5. I restore the original in a finally block so other tests are unaffected. I still need to confirm the punt code draws through NextDouble and not Next or Sample, or the override does nothing.

There are a few edge cases. The enemy in level 2 sits a little higher than the player beside it, so its punt points down. For the enemy I therefore assert only the absolute outward share, between 0.9 and 1. For the boss in level 6 I assert the signed share in the same range, because it must push away from the planet. I set the player's health to 1e6 so the contact cannot kill it mid-measurement. The state gets a one-sixtieth-second GameTime to match a frame.

For the turret, I set the enemy's health high in the setup so earlier volleys cannot kill it before the new check. In the new check, I hold the enemy at half the radius and confirm the turret engages. Then I call enemy.die() and let two frames pass so bullets already spawned settle. I snapshot the entity IDs, run sixty more frames, and assert that no new entity named "Bullet" appeared. Snapshotting after those two frames keeps in-flight bullets from counting against the turret.

Together these tests pin down that both avatarless and XML-loaded dialogs reach completion, that centre placement is exact, that enemy punts are mostly radial while boss punts point outward, and that a dead target is released instead of shot at.